The dev workflow executor can only start a brand-new workflow. If a developer stops partway through stepping a workflow, there is no way to reconnect to that run later. They cannot see how far each step got or pick up where it stopped, so they have to start over. A failed task is also recorded as user-skipped, which hides real failures. The executor should use the project's renamed status values, record failures as failures, and be able to attach to an existing active workflow. Attaching should report every step's status and leave the executor ready to complete, fail, retry or continue.

Today the executor gets its state in only one way: the initialize path creates a new root workflow and marks it Executing. It then builds child workflows and tasks as it steps forward, keeping workflowSteps, allActiveWorkflows, currentStepIndex, previousActiveTask and previousActiveTaskInstanceId in memory. Failing the current task writes TaskWorkStatus.UserSkipped to both the task instance and the task and leaves the step index alone, so RetryCurrentStep can rerun it. All of this state is lost once the process ends, and nothing rebuilds it from the database.

The status enums have been renamed across the project. The workflow and task repositories now speak of Queued, InProgress, Cancel, Cancelled and Killed, and the API's retry sets InProgress. The Executing and UserSkipped uses here have to follow. A failure should be written as Failed, so it is no longer confused with a deliberate skip. The comments that name these statuses need the same update.

For reconnecting, I considered replaying the steps through the normal start path while skipping what already exists, but that path writes rows and bumps progress. The rebuild has to be read-only. I will add a method that takes the root ActiveWorkflowData and restores workspace, task information, app versions and the step tree. It reads GetDescendentWorkflowsInOrder for the root and GetChildTasks for that set. It then walks the steps in order. For each step, the matching records live under any workflow running the step's ParentWorkflowDefinitionId, at the step's Sequence, with the step's definition id. I use LastOrDefault so a rerun step reports its newest record. Each step gets an ActiveStepStatusInfo whose status text comes from GetDescription, which needs the GenUtils extensions namespace.

Positioning is the subtle part. The first started task that is not Completed becomes current. This includes a Failed one, so retry works after reconnecting. Its newest instance becomes previousActiveTaskInstanceId, defaulting to NoId when there are no instances, and currentWorkflowId moves to the task's parent. Until such a task is found, every started step, whether a workflow or a completed task, pushes currentStepIndex past itself. After one is found, later steps only report status. Steps with no record are skipped without moving the index, so the index ends after the last started step.

When no unfinished task exists, the next task must go under the workflow that HandleChildWorkflows would pick. That is the last IsCurrentlyExecutableWorkflow running the next step's parent definition, falling back to the root. This applies only when the index is still inside the step list. The interface probably needs the new member too, and callers and other executors may need the same status renames. That still needs a look.

Tests should cover several cases:
- a fresh root with nothing started, which lands on step zero under the root;
- all steps completed, which lands past the end;
- a Failed task in a nested child workflow, which becomes current with its highest instance id and its parent workflow id;
- a task with no instances, which gets NoId;
- a rerun step, which reports its latest record.

They should also confirm that fail now writes Failed and that new tasks, instances and workflows start as InProgress.